PinObjectAddress2 returns the address of a value, but it unpins the value before returning. By the time the native call reads that address, the garbage collector may have moved or collected the value. The address must stay valid until the native code has used it.

Right now PinObjectAddress2 allocates a pinned GCHandle, reads AddrOfPinnedObject, turns it into a Long and then calls handle.Free() before returning. The caller only gets a number, and the object behind it is no longer pinned. So any later native call that dereferences the Long is racing the GC, and a compaction can leave it reading moved or freed memory.

I'll keep the handle alive past the return. I'll store it in a shared field, and the next call frees the previous handle before taking its place. That gives exactly one pin outstanding. The lifetime runs until the next call, which fits the usual pattern of pinning and then immediately making one native call. The alternative is to return the handle and have every caller free it, but that changes the signature and every call site. I won't do that here.

There are limits to this:
- A caller that pins two values before one native call would lose the first pin. The callers probably need a look.
- Concurrent callers would race on the shared field.
- The last value stays pinned indefinitely, and I'm accepting that cost.

A test should check that the value is still pinned after the call (the handle IsAllocated) and that a second call releases the first pin.